Calling the surcharge calculation for an open-access or HT account currently throws a "not implemented" error, so these accounts cannot get a bill. The calculation should produce four surcharge amounts, using the per-unit rates in the account's tariff. The first is the cross-subsidy charge on open-access energy, charged only when cross subsidy is enabled. If the account already carries its own cross-subsidy rate, that rate should win over the tariff's. The other three are the additional charge on non-captive energy, the wheeling tax on captive energy, and the charge on procured energy. Each amount is rounded to paise.

Right now CaluclateSurcharge on GetSurcharge just throws NotImplementedException. The net-amount calculation adds dCrossSubsidyCharges, dAdditionalChargesNonCaptiveRegenrators, dWheeledEnergyCaptiveTax and dAdditionalChargesEnergyProcuredAmount into the current bill. So nothing that reaches the surcharge step can finish, and those four fields need real values. The sibling calculations (GOK subsidy, credit amount, rebate, TMC) now take their rates from TariffRates.Rate by tariff code and a rate name. I'll do the same here with SURCHARGE_CSS, SURCHARGE_ADDL, WHEELING_TAX and SURCHARGE_ENERGY. Like GOK and credit amount, I'll use DateTime.Today and pass false as the last argument. My guess is that a missing rate then comes back as zero instead of failing, but I still need to confirm that in TariffRates.

There are a few details to get right. A non-zero dHTSurChargeCrossSubsidyRate already on the object means an account-specific rate, so I only look it up when it is zero. The other three rates are always replaced. The cross-subsidy charge applies only when CrossEnable equals exactly 1; any other value gives 0. That charge and the procured-energy charge both use dOpenAccessConsumed. The additional charge uses dNonCaptiveEnergy and the wheeling tax uses dCaptiveEnergy. Both of those go through Convert.ToDouble, probably because they are not stored as doubles. Every amount is rounded to 2 places with MidpointRounding.AwayFromZero, to match the other components. The method fills in the wrapped clsGetSurcharge and returns the same GetSurcharge object it was given.

Tests should check these points:
- A preset cross-subsidy rate survives and a zero rate is filled from the tariff.
- CrossEnable values other than 1 give a zero cross-subsidy charge.
- Each amount equals its energy figure times its rate.
- A value that lands exactly on a half paise rounds away from zero.
- A tariff with no surcharge rates gives zeros instead of an exception, if TariffRates really behaves that way.